The score parser in ScoreForm decides whether each column holds QSO counts, points or multipliers by calling ContestLookup helpers with misleading names (IsIaruCategory, IsReservedCategory, HasRegionalScope, GetLocationKind). These names don't describe what the helpers classify. Readers can't tell which branch handles what, so the parsing logic is easy to misread and hard to maintain.

In the per-band loop, each header value goes through ContestLookup. When IsIaruCategory holds (fields 2 through 5), the column is summed as QSOs. When IsReservedCategory holds (field 14), it is summed as points. When HasRegionalScope holds, it is summed as multipliers. GetLocationKind supplies the multiplier type string. The logic works, but the names suggest IARU categories, reserved categories and regional scope, and none of those applies here. The parameter names (modeType, assistedType, multiplierType, countType) mislead in the same way.

I'm doing a pure rename, not a rework of the lookup into an enum or a single classifier. That keeps the behaviour identical and the change easy to review. The new names are IsQsoField, IsPointsField, IsMultField and GetMultType, and every parameter becomes field, including the one in ToModeCode. The four call sites in ScoreForm and the ContestLookupTests assertions need updating. The existing test inputs and expected values stay as they are, so the tests still pin down that the classification is unchanged.